The XML load and save code in the WFEngine data handling uses cryptic local names: settings objects are called `setti` and the writer is `writerN`. The same kind of naming shows up elsewhere in the engine as well. These abbreviations slow down anyone reading or reviewing the file, and they do not match the descriptive naming used in the rest of the code. Give these locals clear, conventional names without changing behavior, so the load and save paths read plainly and consistently.

There are three places in this file that build XML settings. The save path creates an `XmlWriterSettings` with indentation and newline replacement, passes it to `XmlWriter.Create` for `userDataFileName`, saves `xmlUserData` and closes the writer. The two load paths each build an `XmlReaderSettings` with fragment conformance and with whitespace and comments ignored. One loads the template from `filename` and the other loads user data from `projectFileName`. All three name the settings `setti`, and the writer is `writerN`. Neither name says anything useful. I plan to rename them to `settings` and `writer`, which is how they are usually named.

This is a rename of locals only. Each settings object is scoped to its own try block, so giving all three the same name causes no clash. I am keeping every property assignment and call exactly as it is. The save path still does not wrap the writer in a `using`, and the comment already says a throw from `Save` leaves the writer unclosed and may leave a partly written file. Changing that would alter behavior, so it does not belong in a pure rename.

The same cleanup fits nearby code, so I will do it there too. A `projectfileid` parameter becomes `projectFileId`, a misleading `nlu` for a linked file becomes `nlf`, and a return variable named `type` becomes `retValue`. None of these names is public API apart from the parameter name, and renaming a parameter only affects callers that pass it by name, so I should check for any. No new tests are needed. The existing load and save round trips should behave exactly as before, and a build is enough to confirm every reference was updated.